Several core members used all over the scene code have cryptic names that say nothing about what they do. The undo history's method for executing and recording an action is called `mdn`. An object group's display name is the field `atpq`. Readers of the profile exporter and the repeat-placement tool have to guess what these calls mean. We want these members to have descriptive names and every call site to be updated to match. Behaviour must not change: the same label is written into the model list, and the same undo steps are recorded.

In this file two of the cryptic members show up. `ProfileExporter` builds the `[modelList:` line. It loops over the `stlObjects` whose alignment is `DisplayLayer.Common` or `DisplayLayer.FStl` and appends each one's `atpq` followed by a semicolon. `RepeatPlaceTool` hands an `ItemSelection` wrapping a `HelperTip` to `SceneState.undoHistory.mdn(..., false)` in three places: the styled start/end path, the line-target path, and the geometry path. Each call is followed by the `RepeatCount` check.

The rename is already settled across the project. The undo method becomes `RunStep` and the object label becomes `Label`. The other files use those names along with `GetAllMeshes` and `CreateTranslation`. Since the declarations are changing, this file has to follow or it stops compiling. I could leave the old names as forwarding aliases, but that keeps the unclear names alive. A straight rename of each call site is simpler and adds no behaviour.

Each edit should be purely mechanical. The second argument `false` to `RunStep` stays. The `ItemSelection` and `HelperTip` constructor arguments stay. The `RepeatCount > 0` branch and the `gmg` calls stay. The exporter still adds a trailing semicolon after every label, and an empty scene still writes `[modelList:` on its own. I still need to check that `Label` is the same value `atpq` held and not a separately computed display string, because the exporter's output depends on it. I also need to search the whole project for any remaining `mdn` or `atpq` references. A test should pin down the exported model-list line for a scene with two objects and for an empty scene. It should also check that a repeat placement still records one undoable step per placement.